When a batch is signed, the Rps signature comes out wrong. The signing routine is asked to sign the Rps, but it picks the InfDeclaracaoPrestacaoServico child of the outer Rps. That element has no matching Id in our test document, so the Reference falls back to an empty URI, which covers the whole document. The signature should instead cover the Rps that sits inside InfDeclaracaoPrestacaoServico, referenced by its Id, and sit in the outer Rps right after it. Every signature in the sent batch, Rps and lote alike, must verify.

Today AssinaXML takes a tagFilha. For each element named tag, it signs that element's tagFilha child, or the element itself when tagFilha is null, and skips elements that lack the child. Called with "Rps" and "InfDeclaracaoPrestacaoServico", it matches the outer Rps, signs its InfDeclaracaoPrestacaoServico, and skips the inner Rps. In our test document that element has no Id, so the Reference URI is "". Such a signature covers the whole document. Once a second signature, probably the lote one, is added afterwards, the first one likely no longer verifies. The element we actually need signed is the inner Rps, and it carries the Id.

I'm swapping the last parameter for tagPai. The signed element is always the element named tag, matched by its own atributoId. With tagPai set, only elements whose parent is named tagPai qualify, and the Signature is appended to the grandparent, so it lands after InfDeclaracaoPrestacaoServico inside the outer Rps. Without tagPai, the behaviour stays as before: sign each element and append to its parent. I'm not keeping a "child" lookup, because the signed element should be the one found by name, not derived from it. A few edge cases remain. The name comparison uses ParentNode.Name, so a prefixed parent would not match. A missing Id still yields "". If the parent were the document element, the grandparent would be the document itself, which can't take a second root.

The unit test should load an inner Rps with Id="r1". It should assert one Signature, placed as the outer Rps's last child, with URI "#r1", and that it verifies. The batch test should parse the logged signed envelope and check that both signatures verify. Verifica therefore moves to the shared test base. Callers that passed a tagFilha still need a look.